The dialogs each store their instruction or command ID in the form's Tag text under a different, unclearly named TextPart member, such as CommonDialogManagerTwo here and Index, MainCode or Identifier elsewhere. I want one consistent text part for this data, so the Tag handling reads the same in every dialog and is easy to follow.

In this dialog, when the checked item has a non-empty Tag, its value is written into this.Tag under TextPart.CommonDialogManagerTwo. The help handler later reads that same part and passes it through Convert.ToInt32 to ShowHelpOnRungElement. The name says nothing about what it holds. The sibling dialogs do the same job with SecondPart, Index, MainCode, INSTRUCTION_INDEX, Identifier and Value. I could keep a separate alias per dialog, but that hides the fact that every dialog uses one "data" slot. So I am switching all of them to TextPart.DATA_TEXT.

The write and the read in this file have to change together. If they don't, the help handler reads a different part, gets empty text, and the conversion fails. The existing failure when no option has been checked stays as it is. Other code that reads this form's Tag with the old member still needs a look, and so does whether the old enum members can be dropped. A test should check that the stored ID comes back unchanged through GetTextPart and reaches the help lookup.